The sample add-in host only prints the version number and a line-weight description, so it exercises almost none of the API. It should also show that job items and content work against the loaded sample. It should look up job item 1A2B by its CAD handle and print its description and its weight with units. It should also list the item folder directories.

Right now the host program loads the sample configuration and job through DBLoader. Then, acting as the add-in, it calls Application.VersionNumber and LineWeight.GetLineWeightDescription, and finally uninitialises. None of the item-level API gets touched. That means a broken handle lookup, a broken print-object read or a broken folder translation would go unnoticed when the sample runs. I want the demo to go through the same paths the tests use. It should call Job.GetFabricationItemFromACADHandle with "1A2B", which the tests also use as a known job item. It should read PrintObject.GetValue for ItemDescription and ItemWeight at index 0, and get PrintObject.GetUnits for the weight. It should also join the Directory of every entry in ItemFolders.Folders.

This needs the Autodesk.Fabrication, Content and PrintObjects namespaces, plus System.Linq for the Select. GetValue returns an empty string for a null item, so a missing handle prints a blank instead of throwing. That is acceptable for a demo. One thing still needs a look: whether ItemFolders is populated here. The test helper calls DBLoader.LoadItemFolders before clearing the cached lists, and this host does not call it in the lines around it.